PRClientTfsRefundData sends its TFS refund request with the generic standard timeout, and the class relies on success/failure return codes it does not define itself. TFS refund requests should use the timeout meant for TFS traffic, matching the other TFS requests. The class should also carry its own return-code definitions so that it builds on its own terms.

Today the refund path builds a header and a payload and sends them as one string through _session.SendAndReceive with PRCOMMS_TIMEOUT_STANDARD. It then compares fSendResult against FUNCTION_RETURN_SUCCESS, copying the header's error message and code on failure. Across the client classes, timeouts are being moved to per-request-type values, such as limits enquiry, card enquiry, payment and petrol save. The TFS token lookup and TFS confirm requests are moving onto PRCOMMS_TIMEOUT_TFS, so the refund request should use that same value. Then all TFS traffic shares one timeout.

FUNCTION_RETURN_SUCCESS is referenced here but not declared in this class. Like the sibling classes, it gets private constants, 0 for success and 1 for failure. I still need to confirm that PRCOMMS_TIMEOUT_TFS exists in TPayRouterComms.PRCOMMS_TIMEOUT and that no module-level constant with the same name clashes. A test should pin down that the refund send uses the TFS timeout and that a nonzero send result still sets m_strErrorMessage and m_lErrorCode from the header.